The game tests repeat the same two-step sequence in several places: mark the ball as staying in contact, then hit the wall with an upward velocity. The pair is copy-pasted into the round helper, the 50-point test, the short round test and the shift test. This duplication makes the tests harder to read. It also makes them easy to get subtly wrong if the hit setup ever needs to change. I want a single named step for an armed wall hit, used everywhere, with no change in test behaviour.

Right now every place that scores a wall hit calls scene.Stay() and then scene.Hit(scene.Wall.gameObject, new Vector2(0, 4)) inline. That happens in Round, in the loop that runs n from 1 to 48 before the freezeRotation assertion, in the single hit that follows, in the test that taps after 15 frames, and in the nine-iteration loop ahead of the shift check. The pair always appears together, with the same wall target and the same velocity. Nothing in these tests varies it, so it is effectively one action. I add a small private helper, ArmedWallHit, next to TapBelow and Round, and call it from each of those spots.

I keep scene.Frames(1) and the other frame advances at the call sites rather than folding them into the helper. Some callers step a frame after each hit and others do not: the 50-point loop does not, and the single hit after 15 frames is followed by Frames(10). Folding the frame step in would change timing, and the shift test's comment cares about exactly which frame things happen on. The board hit, which uses a downward velocity, also stays separate because it is a different action. This is a pure refactor with no new assertions. The check is that the existing tests still pass unchanged, including the "50" score and the freezeRotation flip.